On the plasiyer prim report page, the quick-access star can show the wrong state. It follows whatever key string the caller passes in, not this page's own entry. It should show filled exactly when this report is saved in quick access, so users can trust the star.

Right now SetHizliErisim fetches the saved quick-access entries through the first modal page cast as MasterDetail by calling HizliErisimGetir(_SAYFALAR). It then keeps only the entries equal to that same _SAYFALAR argument. So the star's state depends entirely on what the caller hands in. If a caller passes a different or stale key, which is probably happening somewhere, the icon shows DOLU or BOS for the wrong page. I could chase down every call site. But the page already knows its own identity, so the safer fix is to compare against SAYFALAR.MOBIL_PATRON_PlasiyerPrimRaporu.ToString() directly. The same per-page fix applies to the cari, rapor, stok, satış and other pages, each with its own key.

I leave the argument to HizliErisimGetir as it is. What that method does with it still needs a look, since a wrong argument could still affect the fetch itself. The comparison assumes entries are stored as enum names, so that is also worth confirming. A test should show that the star is DOLU when this page's key is saved and BOS when it is not, even when a different string is passed in.